The kitchen upgrade list breaks in two ways when its cells are reused. If a cell is scrolled to another kitchen while its model is still loading, the loaded model can be stored under the wrong kitchen, and a model that is now current can stay hidden. After opening one chapter's list and then another chapter's, a cell left over from the first list still reacts to upgrades and can throw an index error. Chapters with one item, or with only their last item unlocked, can hit the same error. Each kitchen should keep its own model, and upgrades should work in every chapter.

When a cell shows a kitchen whose model isn't cached yet, it starts `InstantiateAsync` for `kitchenConf.icon_prefab`. The callback reads `kitchenConf` only when the load finishes, and `kitchenConf` is a field. If the scroll view reuses the cell for another index first, the callback adds the new object under the key of whatever kitchen the cell shows then, not the one it was loaded for. The cache gets the wrong key, and the real kitchen's model is never stored. A second problem comes from the same reuse: the cell can start two loads of the same prefab before either finishes. The second `Add` with the same key would then throw.

I'll copy `kitchenConf` into a local `conf` before starting the load, and use that local for both the load and the cache key. Inside the callback, if the dictionary already has `conf.icon_prefab`, I destroy the new object and return, so only the first loaded copy is kept. The visibility loop that follows keeps reading the current `kitchenConf`. That way the model for the kitchen shown now ends up active, and models loaded for earlier indices stay cached but hidden. A null result still adds nothing, so the next show tries the load again.

`OnRecommend` builds its sorted list from `MissionComponent.SelectChapter`, but its unlock checks use the cell's own `selectChapter`. A pooled cell from another chapter's list still gets the upgrade event, so it mixes one chapter's list with another chapter's unlock state. It should use `selectChapter` throughout. The loop also stops at `Count - 1` because it reads `i + 1`. A chapter with a single item, or one where only the last item is unlocked, never sets `idx`, which stays at -1, and later indexing with it goes out of range. I'll run the loop to `Count` and guard the `i + 1` read with a bounds check, so the last item can still set `idx`.

The cell probably registers `UpGradeUpdate` on `EvtName.OnUpGradeUpdate` somewhere else in the class; I still need to confirm where. Nothing removes that listener now, so destroyed cells would keep getting the event. I'll add an `OnDestroy` that calls `RemoveListener`.

For tests, I want a list viewport only one row high, scrolled straight from 111 to 112 while 111's model is still loading. Two frames later, the cell's `imgIcon` should hold two children: `Up_111` inactive and `Up_112` active, with no exceptions. A second test opens chapter 1's list with three kitchens, then chapter 2's with two, and upgrades in chapter 2. The third cell left over from chapter 1 must not throw. This needs the mission setup to author more than one chapter node on the map, so `AuthorMissions` should take a chapter count.